Loading the kiosk content builds a fresh behaviour object for every node, even when many nodes name the same behaviour. Nodes sharing a behaviour name should share one instance, built once, so loading does less repeated work and the same behaviour isn't duplicated.

Right now CreateNode looks up pBehaviours by the node's "behaviour" name and constructs a new NodeBehaviour for each DataNode. Parsing that JSON again for every node that shares a name is wasted work and memory. I'll keep a per-application dictionary keyed by behaviour name on BaseApplication. CreateNode builds the NodeBehaviour only when the name is missing, then hands the cached one to DataNode. This stays local to node creation and leaves the JSON format unchanged. The alternative, building every behaviour up front from pBehaviours, would also construct ones no node uses.

Sharing an instance only works if NodeBehaviour holds no per-node mutable state. I still need to check that, along with anything in DataNode or Disp3D that writes to it. An empty "behaviour" value also becomes a dictionary key, so such nodes share whatever NodeBehaviour that lookup produces. Separately, TitleAndGridTextBloc calls transform.Find("Grid") inside its loop; I'll hoist it out. A test should check that two nodes with the same behaviour name reference the same instance, and that different names get different instances.